When a voucher's detail rows carry both debit and credit amounts, the generated voucher row gets the sum of both sides, not the net. For example, 80 Dr and 20 Cr on a Dr header posts 100 instead of 60. This overstates ledger balances. The posted amount should be the difference between the two sides.

Right now realAmount is crSum + drSum. After that, the code checks drcrType against DrCr.Dr and flips the sign when crSum > drSum. That check only decides the sign. It never subtracts, so opposing entries add up instead of cancelling. The comment above the line even says so: drSum 80 and crSum 20 give 100. I want the magnitude to be the absolute difference, Math.Abs(drSum - crSum). The existing sign flip then keeps deciding the direction. Writing drSum - crSum without the absolute value would clash with that flip: it would give a double negative when credits are larger on a Dr header.

Edge cases: equal sums give zero, and the flip does not fire then because crSum > drSum is false. One side being zero behaves exactly as before. The Cr branch probably mirrors the Dr logic and still needs a look. I'll update the comment to describe netting. A test should cover 80/20 on a Dr header giving 60, 20/80 giving -60, and equal sums giving zero.